The parser for filter member expressions in WelroMex.Util.Filter.Runtime uses local names that hide what they hold. `outerNode` is not a node; it collects the characters of the member name. `tar` says nothing about the node it stores. Readers of this parsing code trip over these names. They should describe their contents, and parsing behaviour must not change at all.

The method walks the input string `s` character by character. Ordinary characters seen before any bracket go into a StringBuilder called `outerNode`. An opening bracket raises `paramDepth`, and the text inside ends up in `mainPart`. After the loop, the builder becomes `memberName`. In the `[` case, a `ContextLocatorFilterNode` is built for that member and stored in `tar`. It is then paired with a second node inside a `WrappingFilterNode`. The second node is read as a property name for a quoted key, as a collection index for an integer, and anything else throws. Neither name fits. `outerNode` sounds like a filter node but is only a name buffer. `tar` is unclear. I'll rename them to `memberNameBuilder` and `memberNode`, so each matches the `memberName` it produces or wraps.

This is a purely local rename, with no signature or logic change and nothing outside the method to update. The same kind of tidy-up is happening elsewhere, for example the `resp`/`resp2` locals in the authorisation-params action. Existing tests for member parsing should still pass unchanged. That includes plain names, quoted and integer indexers, the throw on a non-integer index, and the rejection of an unclosed bracket such as "split(".